The proxy business object classes such as FrontBacksideOffsetMeasurement, ParameterSetTraceability, GridPackageMap, LeadCorner and ProFlowKneading name NonServerObjectBase, ObjectBase and ServerObjectBase by their short names. Which type each name means depends on the file's using directives and on whatever else is in scope. This is fragile. The short names can become ambiguous or resolve to the wrong type, especially ObjectBase, which has to be the contract-side data base class and not a proxy-side one. Each of these classes should state unambiguously which base class and which parameter types it means, so it keeps compiling and overriding correctly no matter which namespaces are imported.

Right now FrontBacksideOffsetMeasurement derives from NonServerObjectBase, and three members use short type names. LoadDataFromBase takes an ObjectBase, and GetChildServerObjects and InternalGetChildServerObjects take a Dictionary keyed by ServerObjectBase. All three are overrides, so their parameter types must match the base declarations exactly. The file already imports several Cyretix namespaces and aliases the proxy architecture objects namespace as ProxyArch. That suggests similarly named types live side by side, and a bare name can bind to whichever one happens to be in scope. ObjectBase is the risky one. The body of LoadDataFromBase casts its argument to a Contracts.Data.Business.Objects type, so the parameter is meant to be the contract data base class, Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase.

I could add or adjust using directives, or add an alias like ProxyArch, but either approach just moves the ambiguity into the import list, where a later edit can quietly change it again. Writing the full namespace at the base-class list and at each override signature pins the meaning right where it matters. It costs some verbosity and leaves the method bodies alone. The proxy types, NonServerObjectBase and ServerObjectBase, come from Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.

The same pattern exists in sibling classes, so I'm applying the identical qualification to ParameterSetTraceability, GridPackageMap, LeadCorner, ProFlowKneading and the other proxy objects, so they all stay consistent. The main check is that the solution builds and every override still binds to its base member, with no "no suitable method to override" errors. A test should confirm that LoadDataFromBase still copies fields from a matching contract object and ignores data of any other contract type, and that GetChildServerObjects still fills the supplied dictionary.